The JSON comparison code is hard to follow. Its summary and comments point back to a planning document: the summary quotes a feature title in 「」 as a "pure implementation", and one comment is labelled as an acceptance criterion. Its local variables have cryptic names (ob, ov, n, raw0, raw1), which obscures which side of the comparison is old and which is new. I want this cleaned up so the file stands on its own, in line with similar naming and wording cleanups elsewhere in the core. Behaviour must not change.

JsonDifference.Walk walks two optional JsonElements. If both exist and Diff.Signature of their raw text matches, it reports nothing. For two objects it builds a dictionary per side, walks the ordinal-sorted union of keys, and recurses with path + "/" + Escape(key). Otherwise it adds an entry holding the path and each side's raw text, or null. The logic is fine. The trouble is readability. "ob" and "ov" hide which dictionary is old and which is new. The out variable "n" sits next to a well-named "oldValue". The pattern variables raw0 and raw1 say nothing about their side. The class summary and the normalisation comment read like quotes from a requirements sheet instead of explaining the code.

I only rename and reword, with no restructuring. I use oldObject/newObject for the dictionaries, newValue to pair with oldValue, and oldRaw/newRaw for the final entry. These follow the existing old/current parameters and the existing oldValue, so the naming becomes consistent. I considered extracting a helper for the object case, but that goes beyond a naming cleanup and adds behavioural risk for no gain. I keep the comment's meaning: differences only in whitespace, line breaks, non-ASCII escapes or key order are not reported as scalar differences. Number tokens, strings with leading or trailing spaces, and null/false/0 are still kept as differences. I drop only the framing. The summary's second line about signatures and structural equality stays. Nearby files get the same treatment (base_, raw2, state2, the Jdiff aliases), so the style stays consistent.

Since nothing semantic changes, the existing difference tests should pass unchanged. They should still cover these cases: key-order or whitespace-only changes give no entries, a missing key on either side gives a null raw value, and nested paths come out in ordinal key order with escaped keys.